When I call StreamFiles on a cabinet reader with an empty list of names, it currently handles every file in the cabinet and adds all their names to Directory, so Directory can end up with duplicates. An empty list should extract nothing and leave Directory as it is. Only the internal directory-listing pass should list every file.

In the FDI notify callback, the branch after the named-file match runs when FilesToExtract is null or has length zero. That branch only adds pfdin.psz1 to FileList, because it is meant for the Directory pass, and that pass sets FilesToExtract to null on purpose. The length check means a caller-supplied empty array falls into the same branch. So if FileList is already populated, every name gets appended again and Directory picks up duplicates. Meanwhile nothing is extracted, which is the only part that matches what the caller asked for.

The fix is to key that branch on null alone. null then means "list all", which the Directory setup already uses. An empty array matches no names, so no file is handled. I'll update the comments at both places so they say "none lists all" and stop describing "empty" that way. The test should call StreamFiles with an empty array and check two things: the callback collects nothing new, and Directory holds no duplicate names afterwards.